The sound methods in CaminhaoHater (Ameacar, AcertouQualario, Saindo) each pick a random clip into a throwaway local before assigning it to the AudioSource. This is needless noise. The wanted outcome is simpler, easier-to-read code that behaves exactly as before.

Each of Ameacar, AcertouQualario and Saindo picks a clip with Random.Range(0, array.Length) from its own array (haterAmeacando, acertouQualario, haterSaindo), stores it in a local newSom, assigns that to audioS.clip, then calls audioS.Play(). The local is used only once, so it adds a line without adding meaning. This is part of a wider tidy-up that drops single-use temporaries and redundant casts. I am folding the indexing expression straight into the audioS.clip assignment. I am not pulling the three bodies into a shared helper, because the methods are virtual and subclasses may override them one at a time.

Behaviour stays the same. The exclusive upper bound still lets any clip be chosen. An empty array still throws on indexing, which the existing comment already rules out by requiring at least one entry. Play still follows the assignment. A test only needs to check that a clip from the matching array is set and played.